The stream helpers have three faults. When a stream fails because of cancellation, the error trailer is written with that same cancelled token, so the client never gets the failure status. The typed reader advances by a marshalled size that is wrong for bools and enums. A chunked read that stops early leaves its stream open. All three should behave correctly.

In the catch block of the stream method, I log the error and then write an EndOfStream segment and the CommunicationFailed status code, passing the caller's cancellationToken. If the exception came from that token, the first of these writes throws again. The client then sees a truncated stream and no status. I'll pass CancellationToken.None to the two writes and the flush, so the trailer still goes out. The caller's cancellation no longer stops those writes, but it is only a few bytes. In the typed read helper, size comes from Marshal.SizeOf(value), which is the unmanaged marshalling size. For a bool that is 4. MemoryMarshal.TryRead reads sizeof(T), which is 1 for a bool and the underlying type's size for an enum, so Position drifts. I'll use Unsafe.SizeOf<T>() so the advance matches what TryRead actually consumed. The earlier reference-type check still guards against types TryRead cannot handle.

The chunked async reader disposes the stream only after the loop finishes normally. An async iterator abandoned early, through break, an exception in the consumer, or DisposeAsync, never reaches that line. I'll wrap the loop in try/finally. Tests should check three things: a bool followed by an int reads both values correctly; breaking out of the chunk enumeration disposes the stream; and an operation cancelled mid-stream still ends with EndOfStream plus the CommunicationFailed code.